When a hero is guarded by a damage-transfer card, an attack on the guarded hero should pass its damage on to the ally who cast the transfer. Today that damage is scored with the wrong stats and probably never lands on the ally. The ally should take it, scored against the ally's own defence.

When the guarded hero runs the incoming command, it builds a second CommandResult for the other hero, otherCh, keyed to otherCh.Key. The HP delta is computed with Damage2DeltaHP(..., this, cmd.fromHero), so the attacker stands where the receiving hero belongs. It should be otherCh. Then ExecuteCommandOnTargets passes the results to ApplyCommandsResults(al, ...). al holds only the card's chosen targets, so the ally's result is probably never matched to a hero and is dropped.

My fix is to compute the delta against otherCh and to give ExecuteCommandOnTargets the full hero list, all, so it can apply results to anyone. That changes the virtual signature, so the client override that plays the target animation must take and forward the new parameter too. I'd rather pass all than add otherCh to al, because al also drives which heroes the card acts on. The test guards one hero with the ally's transfer card and attacks it. The guarded hero should stay at 400 HP and the ally should drop to 100.